The console's controller code is hard to read and easy to misread. The document-counter routine uses names like nSentOut, nLocalViewer and nNativeViewer that do not say what they count. pagesOpenedCount actually holds the docs-opened statistic. Magic values stand in for meaning: the reporter's exit code 223, the "enable" relaunch argument, and the severity strings "Info", "Low", "Medium" and "High". I want this code, and the related console code that has the same problems, to say what it means. Behaviour must stay exactly as it is, so future edits do not pass the wrong counter or mistype a string.

The counter update gets application stats from the device service and walks VMInfoList. It counts Chrome, Firefox and BLP browser VMs into nSentOut, untrusted docs into nLocalViewer and untrusted previews into nNativeViewer. It then reads DocsOpened into a variable called pagesOpenedCount and PagesOpened into containerPages. The comment next to pagesOpenedCount itself says the value is a count of docs, not pages. All of this goes to SetDocumentCounters in the order local viewer, native viewer, sent out, total, docs opened, pages opened. The names describe the viewing mechanism, not what the user sees. So to check that the right number reaches the right slot, you have to trace every branch.

I'll rename by what is counted: webPages, docs and previews for the live counts, and cumulativeDocs and cumulativeWebPages for the two MicroVMStatistics values. The argument order to SetDocumentCounters stays exactly the same, and so does the sum that makes totalPagesEmulated. This is purely a rename, and the call reads as matching pairs. I considered changing the SetDocumentCounters signature to match, but the receiving side probably already uses document and preview terms. Renaming here is enough and doesn't widen the change.

The literals need the same treatment. 223 is the Win32 error code for a file that is too large, so I'll express ReporterTooLargeExitCode through the shared Windows constants in ValneMex instead of a bare number. The relaunch path in the same style compares against 1223, which is the user-cancelled code, and should use a named constant too. The "enable" argument passed to RelaunchAsAdmin has to match whatever the application's argument parser checks for. So it should come from one constant on App that both sides share; two copies of the literal could drift apart. The severity counts compare SeverityDisplay against four strings. Those should be constants on SecurityFile, next to wherever SeverityDisplay is produced, so a spelling mismatch cannot silently drop an item from every bucket. I still need to check that SeverityDisplay is set from those same values and is not localized text. If it is localized, the comparison is already fragile, and that is a separate issue.

While I'm in these files I'll fix other names that say the opposite of what they mean. In the BMS status handler, isSet is true when the server string is empty, so it becomes notConfigured. The enum flag test can drop its int casts. A scan routine returns a flag called removed that is also set when files are added or reloaded, so it becomes changed. The ShowBMSPolicy parameter called location becomes policyName. Two one-use version locals can go.

None of this should change behaviour, so a test should pin exactly that. With a stats object holding a known mix of browser, doc and preview VMs, SetDocumentCounters should receive the same six values in the same positions as before. The severity tally should give the same counts for each level. The relaunch should still pass the same argument string and treat the same cancel code as expected.